Throughout the audit-logging code, the action type written to each audit log entry is a bare number: 1, 2 or 3. Nothing at the assignment says which number means insert, delete or update, so readers must remember the convention. A mistyped value would go unnoticed. This same block is repeated for every audited column in many data classes. We want every place that records an audit log to state the action type by name, with the stored meaning unchanged: 1 is an insert, 2 a delete, 3 an update. Existing audit data and reports must keep reading correctly.

Each audited column in this class follows the same pattern. When a field changes, I fetch the audit action for that column, build a ClsAudit_logs, and set log_act_type from a three-way decision. If the incoming value (df_luv_id, df_luv_title_id, df_luv_status compared as "0", or df_luv_name and df_luv_desc compared as empty after null-coalescing) is empty, it gets 2. Otherwise, if the old value on oldData is empty, it gets 1. Anything else gets 3. So 2 means the value was cleared, 1 means it was set for the first time, and 3 means it was changed. None of that is visible at the point of assignment. It has to be inferred from the conditions above each literal.

The fix is to give those three values names and use the names everywhere. I'll use ClsAudit_actions.Action_Types with Insert, Delete and Update, mapped to exactly 1, 2 and 3. I'm placing the names on the audit action class because every generated data class already references ClsAudit_actions and ClsAudit_logs. That makes it the natural shared home, and it avoids a set of per-file constants that could drift. A plain set of int constants would also remove the magic numbers, but an enum lets the compiler reject a stray 4 or a swapped argument. It only does that if the log_act_type property accepts that type rather than int, so I still need to check how that property is declared and how it is saved. If it is an int, assigning an enum will not compile without a cast, and the property or its persistence will need adjusting so the stored numbers stay 1, 2 and 3.

The conditions themselves must not change. This is a pure renaming of the values, not a rethink of when something counts as a delete or an insert. I'll leave the "0" comparisons and the empty-string checks alone, and the nesting of the else branches too, even though the layout differs between files. The risk is in the mapping. Swapping Insert and Delete would silently corrupt the audit trail, so every site has to map 2 to Delete, 1 to Insert and 3 to Update, consistently.

This block is copied across many classes: the lookup-value class here, plus the attribute, lookup-type and ship-item classes and probably others. Every one needs the same substitution, or the codebase ends up with a mix of names and literals. Any code that reads log_act_type back, such as reports or filters comparing against 1, 2 or 3, should probably be checked as well. If the code generator produced these classes, its template likely needs the same update.

A test should pin down the numeric values of the three named members, since existing rows depend on them. It should also save a record through each path and confirm the stored log_act_type. Clearing a field should store 2, setting a previously empty field should store 1, and changing a non-empty field should store 3.